The SelectedDevice setter on AtApplicationState copies the incoming value into a redundant local before comparing and storing it. That adds noise for readers. The setter should read more directly and behave exactly as before: reference comparison, event emission order and property-change notification all unchanged.

Today the setter captures _selectedDevice as oldValue and copies value into newValue. It compares the two with ReferenceEquals. If they differ, it assigns the field, emits SelectedDeviceChangedEvent through _eventHub (null-conditional), and then raises OnPropertyChanged for SelectedDevice. The newValue local adds nothing: value is already an implicit parameter within the setter. oldValue is different and has to stay, because the field is overwritten before the event is built.

I'll use value directly in the comparison, the assignment and the event constructor, and keep the comments. Ordering must stay the same: the field updates before Emit, and Emit runs before OnPropertyChanged. Equal-but-distinct instances must still count as a change. This is a tidy-up of the same kind as returning the new Parameter directly in the data model. A test should pin down that setting a distinct instance fires one hub event carrying the old and new devices, followed by the property notification. Setting the same reference should fire neither.